Remote commands sent through the remote command hub, such as Kraken or Grid settings, never reach this PC. Nothing registers the server with the hub, either at startup for the account saved from the last run or when a user signs in. The server should register for the current account on both occasions, so that remote control works without manual steps.

CallBackEndService.RegisterServer opens the long-lived hub connection that receives commands. Right now nothing in EntryPoint calls it: startup saves the server start report and begins broadcasting, and that is all. So the hub never learns about this machine. I'll add a public RegisterForRemoteCommands(account). It first calls CallBackEndService.StopConn, so any earlier registration is replaced rather than left as a second, stale connection. It then registers with LoginAccountAPI.LocalHostIps and LoginAccountAPI.HostName. The sign-in paths in the hub call it after setting _currentUser, and the sign-out path calls StopConn. That way a second account on the same PC never keeps the first one's channel.

At startup I load the saved accounts from LoginAccountAPI.AccountsPath, using the damaged-file fallback, and register the first entry. I skip it when there is no entry or the Account is empty, because registering with a blank user header would be meaningless. Two things need a test. One: a Kraken setting sent through the hub reaches the server of the saved account and gets rebroadcast. Two: no server is registered until AuthenticateAccount succeeds, and one is registered after it does.